When several business objects that share one data context are saved together, for example two users created against the same BusinessDataContext and passed to SaveObjects in one call, the XML sent to the server contains every modified object of that shared container once per business object. The server then gets duplicate entries, here alice and bob each appear twice. A shared container should be written only once per save, so each modified object is sent exactly once. Saving related objects in one batch is a normal thing to do, and it should not produce duplicated or conflicting writes.

The save path in the client builds one "Data" element in the CeafData namespace. It loops over the business objects, and for each one it walks every object in businessObject.Context.Container, writing those that are IsModified or PropertiesModified. The existing comment already admits the flaw: when business objects share a container, its objects are written once per business object. With alice and bob on one BusinessDataContext, the container holds both users, and the loop visits it twice, so four children are written instead of two.

The cause is that the unit of writing is the container, while the loop iterates over business objects. One option is to dedupe the individual ceaf objects as they are written. Tracking the containers already visited is cheaper and says what we mean. I'll keep a HashSet<ICeafObjectCollection> inside the writer block and skip a business object whose Context.Container has already been added. This relies on the container's default reference equality, which is probably right for a live collection but is worth a quick check. Business objects with separate contexts are unaffected, since each distinct container is still written once. I'll also change the comment so it describes the new behaviour.

On edge cases: a business object passed twice in the same call is now also written once. I'm not sure what happens when Context or Container is null, but adding to the set doesn't change that, because the old loop already dereferenced Container.

For the test, I need SaveObjects to run without a real server. A RealProxy standing in for IServerConnection lets one object answer the connection, the instance provider and the principal. It returns itself for CreateInstanceProvider and get_CurrentPrincipal, and true for IsInRole. For GetObjectIds it returns a configurable Ids array. For GetObjectCollection it records the query and returns an empty collection. For Save it captures the string argument. Implementing IRemotingTypeInfo with CanCastTo always true lets the transparent proxy be cast to those other interfaces. The test creates alice and bob on one context under the same organization Guid, giving alice the fake connection, and calls alice.SaveObjects with both. It then asserts that exactly one Save happened and that the document element of the sent XML has two child nodes. This needs new usings for remoting, Linq, collections and the API namespaces.